A test assertion on the `exist` flags of objects B and C is fragile. It concatenates two `Count` results, which are count helpers rather than value reads, and matches rows by name across every LPAR. It should read the actual flags for the other LPAR in a stable order, so the test checks what it claims to check.

The current assertion builds "01" by running `Count` on `select exist from ObjectSize where OBJNAME='B'` and again for 'C', then joining the two results. `Count` is named for counting, so using it to read a column value depends on how it converts the first cell. Neither query is scoped to an LPAR, so if B or C also exists under `Lpar`, the single value it returns is ambiguous. The intent is that rows belonging to the 'OTHER' LPAR keep their own exist flags.

I'll switch to the `Sql` helper, which probably returns a scalar as a string. I'll run a `group_concat(exist)` over a subquery filtered on `fk_LPAR='OTHER'` and ordered by OBJNAME, expecting "0,1". Ordering inside the subquery makes the concatenation deterministic. This also pins down that the other LPAR has exactly two rows, which the old queries never checked. I still need to confirm that B and C are the only 'OTHER' rows the test sets up.